Several mod test classes each build their own temporary game data folder by hand, with a ModConfig subfolder and optional config files. The code is copied from class to class with small differences. I want one shared way for tests to get a fresh data folder pre-seeded with config files, so the setup stays consistent.

Today the IxviBex test Start helper builds a temp path under "ix-" plus a GUID. It always creates ModConfig and writes ixvibex.json only when a config is passed. The Vanity and DarkVision tests do the same with their own prefixes. Vanity's Start helper creates ModConfig only when a server mask is given. DarkVision hands the ModConfig path to a prepare callback. The logic is the same each time, so it belongs in the shared Host test helper. That helper should create the folder and ModConfig and write any (name, text) pairs. I'm taking pairs rather than a callback because most callers just drop a few files in. DarkVision can still run its callback against the ModConfig path under the returned folder.

One edge case: Vanity will now always get a ModConfig folder. I expect that is harmless, since IxviBex and DarkVision already create it every time. I'll rewrite all four call sites. The folder prefix becomes a shared "standin-". The existing tests should keep passing unchanged. In particular, the Vanity unreadable-config test still has to find its log line and read back the replaced file.